The recursive method that builds the "create product" submenus names its nested submenu variable `bsi2`. Next to the parent parameter `bsi`, that name is easy to confuse and says nothing about its role. It should get a clearer name, with menu behaviour unchanged.

In AddCreateProductBarSubItems, when a product type p has children in prodtypes, the code creates a BarSubItem whose content is p.Translation, with content-only display and p as its DataContext. It wires ItemClick to CreateNewEntity(p), appends it to the parent bsi, and recurses into it. The local is called bsi2, which differs from the parameter bsi by one character. Inside a recursive method it is easy to misread which menu is being filled, so I am renaming it to childMenu to make the parent/child relationship obvious.

This is a pure rename within one branch. The ItemClick subscription uses the variable by name, so it must change too, along with the Items.Add call and the recursive argument. I am leaving the parameter name and the else branch as they are. Nothing outside the method should reference a local, so no other files change. Menu structure and click behaviour stay identical, so there is no new behaviour to test beyond the existing menu still building and responding as before.